When snapping a selection to the mask, the left edge is meant to move right to the first masked pixel after the start point, and the right edge left to the first masked pixel before the end point. Today the edges land in the wrong place, so tiles come out misaligned.

Both scans walk a row of the mask, rightwards from pointList[0].X + 1 and leftwards from pointList[1].X - 1. Each stops at the first zero pixel and otherwise records the current index in targetLeft or targetRight. So the scans only skip over an existing run of masked pixels and settle on the last non-zero pixel of that run. If the neighbouring pixel is already zero, the target is never set. That is backwards. What I want is to skip the empty (zero) pixels and stop on the first non-zero one, which is where the mask content begins.

The fix is to invert each test: break when the pixel is non-zero, and assign the index at that moment rather than on every pass. If the row has no non-zero pixel in range, the target keeps whatever value it had before the loop. That fallback probably needs a look. A test should cover a row with a few zero pixels and then mask pixels on each side, and check that the edges land on the first mask pixel. It should also cover the adjacent-pixel-set case and the all-zero case.